Setting ManagerGroup to null, or toggling the intersection handler when no exclusion route manager is present, crashes the mission plan view model with a null reference. Clearing the group should simply leave an empty collection and notify the UI. Toggling without a manager should do nothing.

Today, the ManagerGroup setter handles a null value by assigning an empty ObservableCollection to _managerGroup. It then falls through into the code that builds a TreeViewGroupBaseViewModel from the value, which dereferences null. The same fall-through also means no change notification is raised for the reset. I could wrap the rest of the setter in an else branch, but an early exit is smaller. It keeps the existing body untouched. So after creating the empty collection, I raise OnPropertyChanged(nameof(ManagerGroup)) so bindings see the cleared list, and return.

The intersection-handler block has a similar issue. It calls Enable or Disable on exclusionRouteManager without checking it, and the manager probably can be null when no exclusion routes exist. Null-conditional calls make toggling a no-op in that case, which is what I want. Whatever else that block does before the toggle stays as it is.

A test should set ManagerGroup to null and assert that the getter returns an empty collection and that PropertyChanged fired. It should also toggle intersectionHandlerEnabled with no exclusion manager present and assert that nothing throws.